The branch portal news controller has two gaps. After deleting a news item, moving it up or down in order, or saving it, the user is sent to whatever `returnUrl` the request carries. That can be an address on another site, or empty, which gives a broken redirect. The news image upload also accepts any file and stores it with its original extension. Redirects should only go to addresses within this application, otherwise to the branch news list. Uploads should accept only common image formats and reject anything else with a clear message.

Today four actions end with a plain `Redirect(returnUrl)`: the one that reports "اطلاعات حذف شد.", `IncreaseOrder`, `DecreaseOrder`, and the save action that reports "اطلاعات ثبت شد.". `returnUrl` comes straight from the request and defaults to an empty string, so the response goes wherever the caller says. That includes absolute or protocol-relative addresses pointing off-site. When nothing is passed, the redirect target is empty. In the save action, the image branch creates the target directory if needed. It then builds a filename from the current time plus `Path.GetExtension(News_Image.FileName)` and calls `SaveAs`. Nothing checks what kind of file it is.

For the redirects I want `Url.IsLocalUrl(returnUrl)` to decide. If it passes, I keep `returnUrl`. Otherwise I fall back to "/Branch/Portal/News". `IsLocalUrl` rejects absolute URLs and "//"-style addresses and returns false for an empty string, so one check covers both the off-site case and the missing-parameter case. Existing local return addresses still work. I'll apply the same expression in all four places. A shared helper would be tidy, but it is only one short conditional.

For the upload I'll add a small static helper that lower-cases the extension with `ToLowerInvariant`, treats a null extension as empty, and accepts only .jpg, .jpeg, .png, .gif, .bmp and .webp. I check the extension rather than `ContentType` because the client sets the content type, and the stored filename takes its extension from the uploaded name. The extension is what decides how the file is later served. The check goes right before the filename is built and the file saved. On failure it throws an `Exception` with the message "فرمت فایل مجاز نیست.". The action's existing catch already puts `exp.Message` into `TempData["Error"]` and then redirects, so the user sees the message and nothing is written. One side effect is that the directory may already have been created by then, which is harmless. Whether a rejected upload leaves other news fields saved depends on code earlier in that action, which I still need to check.

Tests should cover these cases. An absolute or "//" `returnUrl` on each of the four actions lands on "/Branch/Portal/News". An empty `returnUrl` does the same. A relative local path is honoured. An upload named with an uppercase ".JPG" is accepted. A ".aspx", ".html" or extensionless file is rejected with the error message in TempData, and no file appears in the target folder.